The print routine for technical plan 9 picks its sections and drawing variants by checking each object's type against the old kiCommonType.ALLTypeElement values (Building, Construction, Parcel). Plan 9 is being moved onto the shared print base that plans 7 and 8 already use, and that base describes object types with aldeLia.ALLObjectType. Until the type checks match, plan 9 cannot be built on that base. It may also fail to recognise buildings, constructions and parcels. The result is wrong or missing sections. After the move, plan 9 should choose the same sections and variants as it does today.

Today this file decides what to print by comparing objType on ALLObjectInfoItem entries with kiCommonType.ALLTypeElement members. There are three kinds of check. Building on arrObj[0] picks the single-object section layout and the layout for all plans. Construction picks DOCX_PrintGeoBuildingDataMPConstruction over DOCX_PrintGeoBuildingDataMP. Parcel separates the parcel position and contour drawings (DOCX_PrintPositionDataMP, DOCX_PrintPlanDataMP, empty title) from the construction variants, which carry the fixed Russian titles.

PrintObjOKS9 is about to derive from PrintObjOKSTemplate. That template sits on PrintObjOKS8 and declares its object kinds as ALLObjectType values, for example otFlat, otUncomplited and otENK. Once plan 9 shares that base, its type checks have to speak the same enum the template and plan 8 code use. Comparing against ALLTypeElement would at best not compile. At worst it would match the wrong numeric values. objType is probably already typed as aldeLia.ALLObjectType on the item, so I still need to confirm that before relying on it. The fix for each comparison is to use otBuilding, otConstruction and otParcel in place of Building, Construction and Parcel.

I write the aldeLia. prefix in full at each site. The other route would be to rely on a using directive or to add more OKS_Type constants to the template. The template only has constants for rooms, unfinished buildings and IKS right now, and this file still uses kiCommonType for ALLObjectInfoItem. Spelling the namespace out keeps it clear which enum is meant and avoids clashes between the two namespaces. It also leaves the template alone. The array constructions with kiCommonType.ALLObjectInfoItem stay as they are, since only the type comparisons change.

The branching logic itself must not shift. The equality checks stay equality checks. The two != otParcel checks in the per-object position and contour blocks keep "anything that is not a parcel gets the building-style scheme", and that includes buildings and any other type. The geodetic and position loops still choose the variant from arrObj[0] for every subitem. The contour loop still checks each subitem's own type. I keep those differences as they are and only swap the enum. A project that contains only the building still leaves both child lists empty, so the per-object loop prints nothing. Types other than the three named ones fall into the else branches, except at the two != otParcel checks, exactly as before.

Moving onto the template also pulls in what the shared sections need. That means the cx centimetre-to-document-width helper in the template, and the formula images used by the accuracy calculation tables. The formula images come from a small Properties.Resources class that returns blank 240 by 24 bitmaps. I still need to check that nothing else in plan 9 refers to ALLTypeElement. It is also worth checking whether the base class already defines members that PrintObjOKS9 declares itself, because those would hide or clash.

A test should build a project whose first object is a building and check that the building branch produces the shared sections once. It should also check that each child then gets its own block. A construction should get the construction geodetic drawing. A parcel should get the parcel position and contour drawings with an empty title, and a non-parcel object should get the titled construction variants. The test also needs a mixed set in the separate-drawings mode. There the contour loop should follow each subitem's type, while the position and geodetic loops follow arrObj[0].